The password validation helper in the web interface pages copies its `password` parameter into a local `input` variable and then checks only that copy. The alias adds nothing and makes the method harder to read. The method should work directly on its parameter, with exactly the same checks, check order and error messages it has today.

Right now `ValidatePassword` assigns `password` to a local `var input` and passes `input` to each regex check. In order, the checks are lowercase, uppercase, length (the `^.{8,15}$` pattern), digit and special character. Each failed check sets `errorMessage` from the matching `Authentication` resource and returns false. The alias is never reassigned or normalised, so it is only noise. I'm dropping the local and calling `IsMatch(password)` directly. I considered trimming the input or reordering the checks in the same pass, but either one would change which message a user sees. I'm keeping this purely a cleanup so behaviour stays identical.

There are no real edge cases because the same string reaches every regex. A null password behaves as before, since `IsMatch` receives the same value. The resource strings, the 8 and 15 arguments to `string.Format`, and the early-return order all stay untouched. Other files in the change probably need their own look, but nothing there depends on this local. If there are tests, they should confirm that each failure path still returns its message and that a fully valid password still passes.